On Mono (non-Windows), the updater cannot restart ELBEVEL after an update. It builds the program path with a hard-coded backslash, so the resulting path is wrong, and Mono cannot find the program's assemblies from it. The updater should restart ELBEVEL.exe from its own program folder, using a path that is correct on whatever system it runs on.

GetTESLocation in the updater's Form1 returns My.Application.Info.DirectoryPath followed by a literal "\". Callers then append "ELBEVEL.exe" to it. On Windows this works. On Mono the separator is "/", so the string gets a stray backslash, and the start of the program (J122) breaks there. I keep the function's shape, a folder with a trailing separator that callers concatenate onto, and just use IO.Path.DirectorySeparatorChar. Switching every caller to Path.Combine would change the contract, and I haven't checked all the callers. That probably still deserves a look.

The test pins exactly that contract. GetTESLocation() & "ELBEVEL.exe" must equal Path.Combine of the directory holding formSystemDisplay's assembly and "ELBEVEL.exe", and the file must exist. This relies on the test run placing the updater and ELBEVEL in the same output folder. Constructing Form1 in the test could raise UI prompts, and the new two-minute box-closing guard in the test support covers that risk.